The admin panel's ice cream flavor list inserts each flavor name into the page as raw markup. A name containing characters like <, > or & renders as HTML or breaks the table row. Names should always appear exactly as typed, here and on the other admin and warehouse pages that build HTML this way.

The flavor page loads IceCreamFlovors ordered by FlovorName and concatenates each name directly into FlovorTableContent.Text between td tags, next to a delete link that carries the ID in data-val. Any markup-significant character in FlovorName is treated as HTML, so "A & B" or "<i>x</i>" comes out mangled or reinterpreted. The fix is to pass the name through HttpUtility.HtmlEncode at the point of concatenation. I'm not rewriting the output as server controls, which would be a bigger change. The ID is numeric, and the "Удалить" text is a literal, so both stay as they are. I still need to check that System.Web is imported in this file.

The same pattern shows up elsewhere. Trade point names, car brand and number, depot names, the user/depot access table and its JSON rows, cell type values, dry warehouse names, and role names and descriptions all need the same encoding. Some of those files also need a using System.Web. A test should add a flavor named with <, > and & and confirm it shows literally in the table.